The Paste, Ctrl+Shift+C, Ctrl+Shift+V and Undo keyboard commands on MainWindow are declared internal, which limits where they can be referenced. We want these shared routed commands (Ctrl+V, Ctrl+Shift+C, Ctrl+Shift+V, Ctrl+Z) to be usable wherever the editor needs to bind or invoke them, for example from markup command bindings, so the same gestures behave the same way across the UI. Their key gestures and command names must stay exactly as they are today.

MainWindow defines five static RoutedCommand fields for the copy, paste and undo shortcuts. Each is built with a name, owner type MainWindow and an InputGestureCollection holding one KeyGesture: C or V with Control, C or V with Control plus Shift, and Z with Control. All five are internal static. That works for code in the same assembly that calls them directly. It probably fails where the reference is resolved by reflection that only looks at public members, such as an x:Static lookup in XAML or a caller outside the assembly.

The fix I have in mind is small: make CtrlV_RoutedCommand, CtrlShiftC_RoutedCommand, CtrlShiftV_RoutedCommand and CtrlZ_RoutedCommand public static, and change nothing else about them. The constructor arguments, names and gestures stay the same, so existing CommandBindings and handlers keep working. I also re-align the initializers so the columns still line up after the longer keyword. I could move the commands into a separate static commands class, which is the usual WPF pattern. But that would mean renaming every reference for no gain here, so I keep them on MainWindow. CtrlC_RoutedCommand stays internal in this step. Whether it needs the same widening depends on where it is referenced, and that still needs a look.

Widening access is backward compatible, so no caller breaks. I still need to check the markup and any other windows that should bind these commands, and update those references if they currently go through a workaround. A test should confirm that each of the four commands can be resolved as a public static member of MainWindow. It should also confirm that each still carries its original name and its single expected key gesture, so that Ctrl+V, Ctrl+Shift+C, Ctrl+Shift+V and Ctrl+Z still fire the right handlers.